The mega spider's idle animation setup uses a variable named nSquareFrameHalf for the frame height. Its value is the full frame size, not half of it, and a comment has to explain that. Anyone reading or changing the five Initialize calls for animDoorIdle can be misled into thinking the frames are half-height, and could "fix" it wrongly. The animation should read plainly as five rows of four full 64x64 square frames, with no misleading name. Behaviour must not change: the same source rectangles, frame sizes and timings.

Right now nSquareFrame is 64, and nSquareFrameHalf is set equal to it. Every one of the five animDoorIdle entries passes nSquareFrameHalf as the rectangle height and as the frame height. So each row rectangle is 256 wide and 64 tall, starting at y offsets of 0, 64, 128, 192 and 256. Each row is cut into 64x64 frames, with durations of 0.5, 0.6, 0.5, 0.6 and 0.7. The code works. The problem is the name: "Half" says the opposite of its value, and the only guard against that is a two-line comment.

I could rename the variable to something accurate. But nothing needs a separate height value, because the frames are square and the height is always the frame size. So I will drop the alias and use nSquareFrame everywhere nSquareFrameHalf appeared. I will also replace the long comment with a single line saying each of the five rows holds four 64x64 frames. Since nSquareFrameHalf was equal to nSquareFrame, every argument keeps its value. The y offsets, the width of nSquareFrame * 4, the timings and the GameSpriteAnimated.Initialize call with MegaSpiderSpriteSheet all stay as they are. The odd name animDoorIdle on a spider animation is unclear, but renaming it is outside this cleanup.

The variable is local, so nothing outside this method should reference it. A quick search is still worthwhile in case the same pattern was copied into other game objects' animation setup. There is nothing new to test. Any check should confirm that the five AnimInfo entries still get 64-high source rectangles at the same y offsets, with 64x64 frames and the same per-row durations, and that the spider still animates the same on screen.